Measurement bounds (left, right, top, bottom) are parsed from text using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "12.5" are read wrongly or throw. Parsing should give the same result regardless of the user's regional settings.

Right now the switch over item.Key hands item.Value to double.Parse with no format provider for the "l", "r", "t" and "b" keys. That means the thread's current culture decides how the text is read. The stored values are probably written with a period as the decimal separator. On a German or French locale, "0.25" then either throws or gets misread, because the period is taken as a group separator. So the same data gives different Left/Right/Top/Bottom values depending on the machine.

I'll pass CultureInfo.InvariantCulture to each of the four double.Parse calls and add the System.Globalization using. I'm keeping double.Parse rather than switching to TryParse, so malformed text still throws as before, and I'll update the comment to match. Whatever code serializes these values probably needs a check that it also writes them invariantly. A test should set CurrentCulture to something like de-DE, parse "l" with "12.5", and expect exactly 12.5.